The boutique window uses names that mislead anyone reading it. The static field that picks the cat being dressed is called an ID, but it holds a position in the unlocked-cats list, not the cat's own id. Code that mixes the two would dress or read the wrong cat. The clothing helpers take a parameter named like a UI slot, but it is a wearable item asset. I want these renamed so each name says what the value is. The window must behave exactly as before: same cat cycling, prices, equipping and buying.

Today `BoutiqueWindow` keeps a private static `catID` and uses it everywhere as `CatManager.UnlockedCats[catID]`. `SetCat(int value)` takes a real cat id and turns it into a position with `UnlockedCats.IndexOf(value)`, or 0 when that cat isn't unlocked. `NextCat` and `PreviousCat` wrap it with modulo arithmetic. The owned-mode branch reduces it with `%=` before reading each slot's current wear. So the field is only ever an index. An existing comment even warns that "catID is an index into UnlockedCats, not the cat's own id". That comment is there because the name says the opposite.

That mismatch is the whole problem. `SetCat(int value)` takes a genuine id and writes into a field also called an id, and the two look interchangeable. If someone later passes `catID` straight to `CatManager.GetCat` or `BoutiqueManager.GetCatWear`, it compiles and silently picks the wrong cat. I'm renaming the field to `catIndex` so the type of value is clear wherever it's used. I'm updating the comment in `SetCat(int value)` and the range-keeping comment in the owned-mode branch to match.

The same applies to `AddPrice`, `Equip` and `BuyAndEquip`. Their parameter `bSlot` reads like a UI slot, but it is a `BoutiqueSObject`. The code reads its `type`, `price` and `currency` and passes it to `IsWereableUnlocked` and `BoutiqueID`, so it is the wearable item itself. Naming it `wearable` fits those calls. `Equip` keeps its separate `bType` argument, because a null item has no type to read. The existing comment already says so.

I could leave the names alone and rely on the comments, as the code does now. But comments only help where someone reads them, and the index/id mix-up happens at the use sites. I could also change the field to hold the real cat id and look up its position each time. That would change behavior, in how a cat that drops out of `UnlockedCats` is handled and in the `%=` clamp, and it is more than this cleanup needs. A plain rename keeps every expression the same and touches only identifiers and the comments that name them.

Nothing about edge cases changes. The existing comments note that `NextCat` and the owned-mode `%=` divide by zero when no cats are unlocked. The fallback to index 0 for a cat that isn't unlocked, the null handling in `Equip` that writes -1, and the locked-only check in `BuyAndEquip` all stay as they are. The field is private to this class, so nothing outside it should need updating for it. The method parameters are local names and don't affect callers. The same naming pass probably goes on in a few other scripts, where vague or misleading locals and fields get descriptive names and a cat-count helper loses an odd suffix. Those are separate edits I'll check on their own.

For verification, the code should compile with no leftover reference to the old names. The boutique should then act exactly as before. Opening it for a given cat id should select that cat, or the first unlocked cat if it isn't unlocked. Next and previous should wrap at both ends. Shop mode should total gem and coin prices only for locked items. Owned mode should load each slot from the current cat's stored wear. Buying should unlock and equip onto that same cat.